New units, whether created from scratch or copied from an existing one, get their firmware version from a "2.0" literal typed separately in each place. When the newest firmware changes, every spot has to be found and edited by hand, and missing one means some new units say they run an older firmware than others. The wanted outcome is for all newly created units to carry the current newest firmware version from one shared definition. Alongside this, the project-handling code should lose noise: needless casts, throwaway temporaries and odd indentation, so it is easier to read and maintain.

Right now two paths stamp a firmware version on a new unit. One copies settings from `unitCopy` and takes its `Id`. The other creates a fresh unit with `Id` "00000" and adds it to `projectUnits`. Both set `NewUnit = true` and write `Firmware = "2.0"` directly. The value itself is correct today. The trouble is that "newest firmware" is a property of the unit model, yet it is repeated as a bare string in project code. I'll point both assignments at one value on `UnitAbstract`, so a firmware bump becomes a single edit, and anything else that needs "the newest version" can use the same definition.

Elsewhere the firmware string is read back with `decimal.Parse(Firmware, numberFormatInfo)`, which catches `FormatException`. The shared value therefore has to keep the same shape as "2.0", a decimal written in the expected number format. If it doesn't, every new unit drops into the exception path. A test should assert that a freshly added unit and a copied unit both report the shared value, and that it parses to 2.0.

While I'm in this file I'll also remove some noise. In the old-format loader, the PEF200, PET102, PET105 and PEA208 cases cast the result of `loadDimmerOld` to a concrete subtype, store it in a local, and then add it to `units`. PED202 already adds the call result directly. The cast is not purely cosmetic: if `loadDimmerOld` ever returned a different subtype, the current code would throw `InvalidCastException`, and afterwards it would quietly add whatever came back. I should confirm that `loadDimmerOld` builds its object from the `UnitTypeEnum` it is given. A load test for each of these four type strings should check the concrete type of the resulting unit, so that guarantee is pinned by a test rather than by a cast.

`updateConnectedArchive` declares `projectUnit` at method level and then fills it with `(UnitAbstract)_unit` or `(UnitAbstract)_projectUnit` inside each loop, which casts to the type the loop variable already has. Making `projectUnit` the loop variable in both foreach blocks is enough. The two blocks are separate scopes, so reusing the name is fine once the outer declaration is gone. The behaviour should stay the same: reset `Connected` on every project unit, then set it to true on units whose `Id` matches a connected one. `unitWithSameId` has a temporary `res` and misindented lines. It can return the `Find` result directly and keep both guards: a non-string argument returns null, and a string whose length isn't 5 returns null.

Similar small cleanups go in neighbouring files: inlining a parse result, collapsing `labelString` in `getCaption`, and dropping an unused `UTF8Encoding` in the TCP send path. Tests for `unitWithSameId` should cover a non-string id, a wrong-length string, a match and a miss. `updateConnectedArchive` needs a case where a previously connected unit is no longer on the bus and is cleared.